The delivery and pickup spot scripts cache the copy of each inspector reference that is found under the current LevelData in private fields named like the public ones with a "1" tacked on (Source1, Target1, DeliverItem1, PickupItem1). Next to Source and Target these names are easy to confuse and say nothing about what they hold. The cached fields should have names that make clear they are the level instances. Behaviour should not change.

In TakeoverDeliverySpot, Reset looks up a child of GameManager.I.LevelData.transform whose name matches the inspector Source and caches its TakeoverPickupSpot in Source1. The lookup runs only while Source1 is null. CheckSpot then requires Source1 to be non-null and Parked. The trouble is that Source and Source1 read as near-duplicates, so it is unclear which one is the prefab or inspector reference and which one is the live object under LevelData. That makes mistakes like calling Source.Parked instead of the cached instance easy. I'll rename the field to levelSource. That is a pure rename: the null-guarded caching, the error and log messages, and the CheckSpot condition all stay as they are.

The same "1" pattern shows up in the sibling scripts, so I'll apply one convention everywhere. TargetDeliverSpot gets levelSource and levelDeliverItem. TakeoverPickupSpot and TargetPickupSpot get levelTarget, and TargetPickupSpot also gets levelPickupItem. Every use of these fields must be renamed, including the ShowSpot calls in FadeOutParkingSpot and the PickupName comparisons. The fields are private, so nothing outside these classes should reference them, but it is probably worth a quick search for serialized or reflective access. No new test is needed beyond checking that the project compiles and that a pickup followed by a delivery still works in a level.